The device-form tests need a dependable way to open a device's advanced settings window from the main window, the way a user would: search on the loopback adapter, pick the device by its IP, press Advanced. Today message-box answering cannot be nested, so a test that answers Yes inside a dialog opened under an outer OK-answering scope may get the wrong button pressed and lose the message text. And when the form never appears, the failure does not say which message boxes appeared instead, which makes broken runs hard to diagnose.

Answering starts a 50 ms timer that scans the open forms, clicks the matching button (or else the first one) on any visible MessageBoxForm, and records its text. Each call has its own timer and nothing coordinates them. When a test wraps the whole dialog session in Answering(OK) and then calls Answering(Yes) around a button inside that dialog, both timers fire while the inner action runs. Whichever ticks first takes the box, so the outer one can press OK where Yes was wanted, and the text lands in the wrong list. The comment also speaks of an "only button" while the code presses the first one, so I will correct it.

I will keep a static stack of the active text lists. Each call pushes its list before the timer starts and pops it in the finally block after the timer stops. A tick returns at once unless its list is on top, so the innermost scope is the only one that answers. Peek cannot meet an empty stack, because the timer only runs between the push and the pop. The stack is shared static state and assumes everything runs on the one UI thread; whether xunit runs these classes in parallel probably needs a look.

Next I want a helper that opens the main form on loopback, runs the search, selects only the row whose third column equals the IP, and clicks advanced_BTN_Click through WithDialog<T> inside Answering(OK). Error boxes then get dismissed and their texts collected. The "was not shown" assertion moves out of WithDialog into this helper so the failure message can include those texts. Other WithDialog callers that relied on that assertion still need checking. The helper closes the main form and returns it so tests can check state afterwards, such as the device count after a restart. The DIO tests should pin down a Yes answered inside the opened form while the outer OK scope stays active.